An inline image that is taller than it is wide can break the configured maximum width. With a max of 150x400, the 200x300 tower picture in section 6 should shrink to fit inside both limits. Today it grows to fit the height limit and ends up far wider than 150. Images must respect both configured bounds, whatever their shape, so they never overrun their space on the page.

In BBInlineImage.setSize the scale starts as maxHeight / imageHeight. It switches to maxWidth / imageWidth only when imageWidth > imageHeight. For a portrait image only the height bound is ever checked. With the tower picture (200x300) and a max of 150x400, the scale comes out as 400/300 and the width lands well past 150. The cheap fix, flipping the shape test, would just move the bug to wide images with a tall max. What I want is the tighter bound. I keep the height-based scale unless the width it gives is over maxWidth, and in that case I take the width-based scale. The later clamp to screen width stays as it is.

The existing layout test uses the gate picture (300x200) in section 1. That is a wide image, which the current code already handles, so it can't catch this. I'll turn it into a theory on the section 6 tower picture, reached with jumpToSection(6) and one more simulation step. One case, 100x150, is bound by height and should give 100x150 exactly. That does not pin whether an equal width is treated as over the limit, since either bound gives the same scale there. The other case, 150x400, must come out at 150x225, where the width bound wins.